The Simple XML annotations on the device API classes use capitalized named arguments (Name, Strict, Required), but the attribute classes expose these in lowercase. The mapping classes should use the names the annotation types actually define, so that the root names, non-strict parsing and optional members apply as intended.

Right now GraphicsCapabilities is marked with Root(Name="GraphicsCapabilities", Strict=false), its deviceClientArea field with Element(Required=false), and uf with Attribute(Required=false). SuccessfulRequestMessage has the same Root pattern. The named arguments are capitalized, but in this binding of org.simpleframework.xml the members on Root, Element and Attribute are probably lowercase, as in the Java library (name, strict, required). So the capitalized names don't match, and the intended non-strict, optional-member behaviour would not reach the serializer.

The fix is to lowercase every named argument and leave element names, types and values alone. I'm not adding wrapper attributes or changing property names on the annotation types, because other code probably relies on them. The doc comments mention "Strict=false", so I'll update them to match. Other mapping classes likely use the same pattern, and I still need to check and fix them all. A test should deserialize GraphicsCapabilities XML that has unknown children and no deviceClientArea or uf. It should confirm that parsing succeeds, deviceClientArea is null and isAvailable returns false. A second test should confirm that SuccessfulRequest with child content parses.